In the arc-editing path of ShapeEditHelper, the property that chooses arc direction is named int_6, which tells a reader nothing. Mode 1 also falls back to 0 when there is no context value. Give it a meaningful name so the fallback can be read and maintained without guessing.

Right now the editor reads formMain.method_7().int_6. When that value is 1 and formMain.GetContext().method_1() returns null, it resets the value to 0 before casting the current shape to an arc. The comment above this code talks about "mode int_6", so the code and its explanation both rest on a name that says nothing. The value picks the arc's direction, so I rename the member to ArcDirection. The comment then says plainly that direction 1 needs a context value. I keep it an int and do not add an enum. That keeps the rename small, and the 0/1 comparisons and the reset to 0 stay exactly as they are.

Anything else that reads or writes int_6 on method_7()'s object still needs a check and must switch to ArcDirection, or the build breaks. The behaviour should not change. A test would set ArcDirection to 1 with method_1() returning null and check that it becomes 0. It would also check that the arc cast still throws out to the caller, because the cast sits outside AskRollback's try.